Each test class that drives the gear and spring dialogs against the running host builds its own setup. Each one creates the host, a temporary folder, a saved assembly and a redirected last-inputs file, and each has its own teardown. The copies have drifted apart. The gear results tests never restore the last-inputs file and never close dialogs left open, while the spring tests do. I want every such test class to share one setup and teardown, one way of showing a dialog and one way of reading a dialog's private field. Tests should then leave the same clean state behind whichever class runs.

ResultsTests implements IDisposable and owns its mHost and a temporary mFolder. Its constructor creates the folder, points SEERIOProperties.StoreFile into it, sets the report folder and turns report opening off, then saves a new assembly as Gears.asm. Dispose quits the host and deletes the folder. It never puts StoreFile back and never disposes forms still open. CalculatorTests, InputListTests and HandCalcTests carry near-identical copies of this setup, and some carry private Field or Press helpers too. ResultsTests reaches the spur gear's private field through inline reflection with BindingFlags.

I am moving all of this into one MustInherit base, RunningHost. It creates the host, the folder and the saved assembly, redirects StoreFile, and remembers the old value. Its Dispose closes any open forms, quits the host, restores StoreFile and deletes the folder. It also offers Field and Press(Dialog, ButtonName). ResultsTests then inherits it. The only setup it keeps is its report settings, ReportFolder pointed at mFolder and OpenReport off, so mFolder has to be reachable from derived classes and not private. The inline reflection becomes Field(f, "SpurGear"), and the System.Reflection import goes away. The assembly is now saved under the base's name, not Gears.asm. That should not matter to these tests, but it is worth a glance.

The local Press, which takes a change action and several buttons, duplicates the show, DoEvents, try and dispose pattern that InputListTests' Choose also has. I am routing both through a shared WithDialog helper that shows the dialog, pumps messages, runs the body and disposes in a Finally. The helper has to live where both classes can call it, probably on the base. The local Press keeps its own signature and sits beside the base's two-argument Press of the same name. I need to check that VB resolves the calls as intended and does not just warn about shadowing.

The tests should behave as before: after Calculate, Save As and Create on the spur gear, the report file still appears in mFolder. Running ResultsTests before another class in the collection should leave StoreFile at its original value, with no forms still open.